The tags a user assigns to each Ctrl+digit tagging key are lost whenever the application restarts, so the keys have to be set up again every session. The assignments should persist in the layout settings and come back on each key the next time the tagging keys load.

The layout settings class holds the other persisted UI choices, such as DuplicateClips, as DataMember fields with defaults set in the constructor. It has nothing for tagging keys, so whatever TaggingKeyWindowVM.GetTaggingKeyClassInfomation reports lives only in memory. The obvious fit is another DataMember, Dictionary<int, List<string>> TaggingKeys, keyed by digit. Using a digit keeps it simple to map back from each key's _Bindkey (D0–D9). The constructor initialises it to an empty dictionary, the same way DuplicateClips gets its default.

The constructor comment says its defaults apply to settings files that lack the field. I still need to confirm the serializer really runs the constructor there, because the loader in the view model guards against a null TaggingKeys either way. That view model restores the tags before InitializeTag and saves them whenever the tagging window closes. A test should round-trip a populated dictionary through the serializer, and it should also check that an older settings file without the field loads cleanly.